The indentation test for the Eto editor wrapper only checks the C#-side properties and the text that comes back. It never checks that TabSize and InsertSpaces reach the Monaco model, or that a real Tab keypress inserts the configured indentation. A regression in how settings reach the browser editor would go unnoticed. The test should also confirm that detecting tab-indented content keeps the current tab size. Extend the test so it covers the model options, real keyboard input, and this detection behaviour, as well as normalization.

Right now IndentationIsNormalizedAndDetected sets InsertSpaces and TabSize = 4, normalizes some mixed text, then runs SetIndentationSettingsBasedOnContentAsync on space-indented and tab-indented samples. Everything it asserts is read back through the wrapper, so it proves the C# properties hold values and that normalization works. It does not prove the Monaco model got them. The tab-detection case expects (false, 2) only because the earlier space sample left TabSize at 2. That hides whether detection on tab content keeps whatever tab size is set.

I want to pull the model's options directly with f.Eval, evaluating getModel().getOptions() in the page and formatting tabSize and insertSpaces as a string. I set TabSize = 3, InsertSpaces = true and WhitespaceVisible = true, then await GetTextAsync so the queued settings have been applied before I evaluate. The expected result is "3 true". Next I set TabSize = 2, clear the text, click at 1,1 and send a real Tab via Xdotool. The text should then be two spaces, which checks the editor's key handling and not just the API.

After that I reorder the detection checks. The tab sample goes first and should return Item1 true and InsertSpaces false. Then I set TabSize = 3 explicitly and expect (false, 3), which pins down that detection on tabs keeps the chosen tab size. The space sample still yields (true, 2). Normalization moves to the end, with TabSize = 4 and InsertSpaces still true from the space detection, so the expected output stays the same. The Eval and the keypress happen outside EdFixture.Run, probably because they need the UI thread to be free.